A Quote that carries a nested dependency graph does not survive a parse-and-reserialize round trip. The graph's contents are lost or ignored when written back or compared. Quotes with an attached graph should reserialize and compare equal to what was read, so no data is dropped.

The round-trip test cases pair a message with its parser. The Quote case only has a text field, a varint and field 30, so nothing exercises a nested graph. Field 22 of Quote is probably the dependency graph. DependencyGraph keeps everything it parses as unknown fields, but it apparently does not write those fields back. It also seems to leave them out of equals and hashCode, so a graph with content could serialize empty and still compare equal. I'd rather fix the message class than drop field 22 from the fixture. I'll give DependencyGraph writeTo and getSerializedSize that emit its unknown fields, plus equals and hashCode that cover them. hashCode should mix in the descriptor and be memoized, like the other generated types.

For the test, I'll extend the Quote fixture so field 22 holds an embedded message with a single varint (field 3 = 1). Field 30 stays after it, so ordering past the nested message is also covered. The test should pin two things. Reserializing must reproduce the bytes, and a reparsed copy must be equal. Other messages that embed DependencyGraph probably benefit as well, but that still needs a look.